Occurrence commands still ask for a minimum permission through the old article-named static rule. The rest of the commands now use the newer "at least" rules, with equipment and write levels in their names. This command should use the equipment-named rule too, so permission checks stay consistent and the code builds against the new rule set.

This occurrence command's GetMinimumPermissions returns one static check, HasAtLeastLimitedArticlePermission on ProjectBase.CurrentInstance.CurrentUser. Across the commands, the permission rules are being renamed to a uniform pattern. "Article" becomes "Equipment" (HasAtLeastLimitedEquipmentPermission, HasAtLeastWriteEquipmentPermission), and the older "HasXWritePermission" names become "HasAtLeastWriteX". I swap this command's rule for HasAtLeastLimitedEquipmentPermission and keep the same user argument and the same list shape. I do not pick a write-level rule, because the command only needs limited access today and raising it would lock users out.

The namespace changes in the same sweep appear to make type names ambiguous. I therefore add explicit aliases for Article and Occurrence pointing at Domain, matching the existing IProject and Room aliases. A test should pin down that a user with limited equipment permission can still run the command and that a user without it cannot.